This Mpc4g2 configuration exposes DC measurement entities and shows them under the "DCMeasurements" display name. It does not report the DC domain among its supported domains, though. Anything that looks at the configuration's domains therefore misses DC data. The configuration should declare DC as a supported domain alongside frequency and AC measurement.

The class already has a DcDomainDataEntities property. It filters DomainStaticDataEntities down to entries whose DataEntityDomain is DcDomain, and it falls back to an empty sequence when the list is null. The Domains override, however, returns only FrequencyDomain and MeasurementAc. Consumers probably use Domains to decide which domains to offer, build or process for this configuration. If so, DC entities are configured and displayed but never reached through the domain list. The fix is to add DataEntityDomain.DcDomain to the array returned by Domains. That makes the advertised domains match the entity properties the class already exposes.

I will keep the existing order and append DC at the end. Some caller may depend on the position of the first two domains, so appending is the least disruptive choice. It is still worth checking whether any code iterates Domains and expects every domain to have data. DC entities may be absent, but the filter already handles that by returning an empty sequence. A test should assert that Domains contains all three values. It should also check that a configuration with no DC entities still enumerates its DC entities as empty without errors.